In the method that turns a bitmap into compressed grayscale bytes for the PDF output, the locked bitmap data is held in a variable called `lock1`. The name reads like a leftover counter and says nothing about what it holds, which makes the row-copy and unlock code harder to follow. Rename it to something descriptive. Behaviour must not change.

`CompressedGray` locks the whole bitmap as Format24bppRgb. It copies each row, stride by stride, into a buffer sized to the absolute stride, and weights the B, G and R bytes with 114, 587 and 299 to get one gray byte per pixel. It then unlocks in a finally block before deflating the result. The `BitmapData` it works with is named `lock1`, which hides that it is the bitmap's locked pixel data. I'll call it `bits`, since it is used for `Stride`, `Scan0` and the `UnlockBits` call. That is a pure rename inside one method with no effect on other code.

I'm keeping the arithmetic, the per-row copy that skips padding, the BGR order comment and the try/finally exactly as they are. No other files change in the same effort, but I should still check that nothing else in this file depends on the old local name, though as a local it can't leak out. No new test is needed for the rename itself. If a grayscale test already exists, it should still show that a white pixel comes out as 255, and that a bitmap whose width leaves row padding gives exactly Width × Height gray bytes.